When no row in the price grid is selected, the three actions that open a client's window crash, because each one reads the first selected row. Each should instead do nothing when there is no selection, the same way a blank client name already does nothing.

In three handlers, the else branch reads dg_price.SelectedRows[0].Cells["cl_client"].Value and converts it to a string. The comment admits the problem: MultiSelect is false and rows are selected in full, so at most one row is selected, and when nothing is selected the indexer throws. Each handler already returns early on an empty client name, so the intended behaviour for "no usable client" is to silently not open anything. I can't tell what branches the opposite way (the if conditions aren't visible to me), so I'm only touching the else paths.

The smallest fix that matches that intent is a guard on SelectedRows.Count == 0 that returns before the index. I could use CurrentRow instead, but that changes which row is used and may not match the selection, so I keep the indexing and just guard it. I'll update the comment in the first handler so it no longer says the code throws. Tests should clear the grid selection, trigger each of the three actions, and confirm that no exception occurs and no window opens. They should also check that a selected row with a client name still opens the window.